In the planet-landing code of playerScriptArcade, two local names mislead readers. The variable named as if it held a signed rotation actually holds the absolute z rotation speed of the planet's Rotate component. The points awarded for a landing sit in a variable with a misspelled name. Both should be renamed to say what they hold, with no change in behaviour. The matching variable in playerScriptSpecial should get the same fix so the two scripts stay consistent.

When the player lands, the code takes Mathf.Abs of the planet's rotationVector.z and stores it in signedZRotation. It then multiplies that by Mathf.Sign of planetDirectionNormal.z, so the planet spins the way the player came in. The stored value is never signed; the sign is applied afterwards. The name suggests the opposite, and someone could easily "fix" it by dropping the Abs. Calling it zRotationSpeed makes clear it is a magnitude. A few lines later, pointa holds (Mathf.Floor(awesomeness) + 1) * 10, which is added to score and written into the floating TextMesh. That name is just a typo for points.

These are pure renames inside local scope, so nothing outside the method depends on the names and the arithmetic stays the same. I'll keep the existing comment about the streak example, since it still matches. playerScriptSpecial has the same signedZRotation pattern, so I'll rename it there as well, and it's probably worth a quick check whether other player scripts share the block. A test only needs to confirm behaviour is unchanged: after landing, the planet's spin sign follows planetDirectionNormal.z with the same magnitude, and the score and the displayed points text still match the formula.